Theme application in the popup and screen classes goes through a mix of different entry points: an extension-style call on the control, `mn.`, `Theme.`, `ThemeService.`, `themesManager`, `_themeManager`. That makes the code hard to follow and breaks consistency. Every screen and popup should apply themes through one shared theme service, and the unused imports should be cleaned up.

In this popup, the challenge-complete control gets its style from `control.ApplyTheme(StyleType.ChallengeCompletePopup)`, which is an extension-style call on the control itself. Other popups and screens do the same job through `mn`, `Theme`, `ThemeService`, `themesManager` or `_themeManager`. I want one path: the `_themeService` field, which the screen base class probably exposes (I still need to confirm that). Through it, `ApplyTheme(control, styleType)` takes the target explicitly. So I'm rewriting this call as `_themeService.ApplyTheme(control, StyleType.ChallengeCompletePopup)` and leaving the `StyleType` unchanged.

While I'm in this file, I'm dropping the `Services.Fonts` and `Services.TextureAtlas` usings, which look unused here. `Services.Themes` stays, because `StyleType` comes from it. The same switch has to happen in every sibling popup and screen. Nothing about how the popup looks should change, so a check that the popup still renders its challenge-complete style is enough to confirm it.